The range weapon does not keep working with the rest of the weapon code. The view, projectile pool and spread helper it calls now use different names, so it no longer lines up with them. Firing also passes a negative count when it takes a round from the cage, so the magazine probably never drains as it should. I want every shot that leaves the barrel to cost one round, and the weapon to work with the current firearm view and projectile pool. Callers also need a plain way to set up the weapon, ask whether it can fire, fire it and start a reload.

Today `Attack` starts the between-shots coroutine. If the cage is not empty and `CreateBullet` succeeds, it calls `_info.SubtractBullets(-1)` and then `ViewControl.Fire()`. Otherwise it calls `ViewControl.StaticFire()`. The argument is the bug. A method named "subtract" that is handed -1 most likely adds a round, or at best does nothing useful, so the cage does not count down and `IsEmptyCage` may never turn true through firing. The fix is to pass 1. I should check `SubtractBullets` to confirm it expects a positive count and clamps at zero. `GlobalWeapon.IsEmptyCage` compares `CurCountAmmoInCage <= 0` unless the weapon has `NoAmmo`, so with the right sign an unlimited weapon still never reports empty.

The other calls in this class have drifted from their targets. The firearm view now exposes `PlayShot`, `PlayEmpty`, `PlayReload`, `ResetView`, `GetMuzzle`, `Attach` and `SetMaterial`. Both the new `ViewFireArm` component and `EmptyViewFireArm` implement this set. The projectile pool is reached through `ManagerProjectile.GetElement`, which the new weapons tests also use, and the spread helper is `MathUtils.ComputeForwardSpreadVector`. I am renaming each call site one for one and not adding adapter methods on the view. Adapters would keep two vocabularies alive, and the view interface is the thing the new prefab component already satisfies. The mapping is direct: `Fire` becomes `PlayShot`, `StaticFire` becomes `PlayEmpty`, `StopStaticFire` becomes `ResetView`, the spawn-location query becomes `GetMuzzle`, and `SetTypeBullet` with the slot anchor becomes `Attach`. `GetMuzzle` falls back to the view's own transform when no muzzle is set, so `CreateBullet` still gets a sane origin on bare prefabs.

Callers also want a small surface that does not expose coroutine details. I am adding `Setup(owner, weapon)`, which forwards to `TakeSettings`. I am adding `TryFire`, which returns `Attack()`, and `StartReload`, which calls `Reload()`. I am adding `CanFire`, which is true only when `ReadyGun == StateGun.Ready` and the cage is not empty. These are thin wrappers, so existing callers that use `TakeSettings` and `Attack` directly, like the tank controller, keep working. `CanFire` deliberately does not look at `NoAmmo` itself; it relies on `IsEmptyCage` already handling that.

Some edge cases need care. When the cage is empty or `CreateBullet` fails, no round is taken and the empty sound plays, and `Attack` still returns true and still starts the between-shots coroutine. `StopBetweenShotsReload` now resets the view before it cancels the coroutine, which covers both the between-shots wait and the reload, because the reload runs under the same handle. Inside `CreateBullet` the direction is still `rot` times the spread vector, and the dispersion step is applied once per projectile.

A test should fire a weapon with a known cage and check that one shot lowers `CurCountAmmoInCage` by exactly one. It should also check that firing on an empty cage plays the empty path and leaves the count at zero, and that `CanFire` turns false once the cage empties. The existing projectile tests already cover the pool side through `GetElement`.